In this report view, the two grid columns that get their headers set when the page appears are held in variables called column1 and column2. Those names don't say which column is which, so it's easy to mix up the Title and Value headers. The variables should be named for their columns, and the behaviour should stay exactly as it is.

Right now the code finds two DataGridTextColumn instances in this.DataGrid.Columns by their XAML Name, "Title" and "Value". It stores them in column1 and column2, then sets their HeaderText to Dictionary.LABEL_DESCRIPTION_VALUE and Dictionary.LABEL_VALUE_VALUE. The names are positional, so a reader has to look back at the Name lookup to see which header goes on which column. I'll rename them titleColumn and valueColumn. That matches the XAML names they're looked up by and the way the transfers view is being renamed (fatherNameColumn, nameColumn). I'm only renaming. The lookup by Name stays, as does the as-cast to DataGridTextColumn and both header assignments.

There's an edge case the rename leaves alone. If either lookup fails, the as-cast gives null and the HeaderText assignment throws. That was already true before. Because nothing changes at runtime, no new test is needed. The page should still build, and when it appears the Title column should show the description label and the Value column the value label. Both variables are local, so no other code refers to them.